Two behaviours around creatures are not pinned down by the tests. When a creature dies, its bones should land scattered around the corpse, not stacked on the body's exact position; the current test only counts them. And when a fed breeding pair is hurt while waiting side by side, both should leave the breeding state and no cub should appear. The existing check for this passes whether or not the game actually behaves that way.

The bone test kills the goat, runs the world briefly, checks there are two or three bone pickables, and checks that later updates add no more. Nothing looks at where they land. The dropping code currently passes `m_componentCreature.ComponentBody.Position` to `AddPickable`, so every bone sits exactly on the corpse. I'm switching that to the computed `vector`. To pin it, I'll assert that no pickable in `SubsystemPickables` has a position equal to the goat body's position. An exact equality test is enough, because a scattered offset will almost certainly never match to the last bit.

The pheasant test is weaker than it looks. It reuses the same two birds right after the cub appears, calls `Miner.Use` on them without checking the result, injures one, and then asserts both durations are zero. The durations were already zero after the cub was born, so the assertion proves nothing, and a failed feed would go unnoticed. I'll start a fresh `TestWorld` with two pheasants placed side by side, step once, and hold item 999 with data 2, which is probably a fodder entry. I'll assert that both `Use` calls return true, then run for a second so the pair is probably in the fed, waiting state.

Only after that do I injure one bird and step. The test should pin three things. Both `ComponentReproduceBehavior` durations go back to zero, so the uninjured partner is reset as well. No "Pheasant_Cub" entity exists. And the feed actually succeeded, so the cancel path is really the one being exercised.